Accepting the "your money is multiplied by 10" reward from the Lotb or Soccer download panel can wrap the bank balance around when the balance is large but still has 19 digits. The balance should reach only about ulong.MaxValue, never roll over. Separately, when both apps are installed, the second reward should still come once the first panel is closed.

Today OnClickOk compares decimal digit counts. ulong.MaxValue has 20 digits, so any balance with at most 19 digits gets nine times itself added. A 19-digit balance such as 5 000 000 000 000 000 000 times ten is far past ulong.MaxValue, so the multiplication wraps and the player ends up with garbage. The condition I need is that ten times the balance fits, which is exactly GetDineroBanco() <= ulong.MaxValue / 10. Integer division rounds down, so every balance that passes keeps balance * 10 within range. Anything above that falls to the existing cap at 1 000 below ulong.MaxValue. I'll drop the digit-length reasoning from the comment and leave the Debug.Log as it is. The Soccer panel has the same check and needs the same fix.

A test should push the balance to 5e18 and accept each panel. It should expect ulong.MaxValue - 1000 both times, not a wrapped value, and should keep the 5 000 → 50 000 case. The second panel probably never gets its turn today: when both apps are installed, GameManager's else branch seems to clear the other mDescargado flag while the first popup is still open. Guarding that reset on mInstanciaPopUpRecompensaJuegos == null should let the second reward wait until the first panel closes. The test should check that ordering.